When the 1C add-in call to IsIsProInterop throws, the COM reference to the add-in object is never released. The surrounding catch swallows the error, so the object simply leaks. This can keep the add-in or the 1C process holding references longer than it should. The add-in object should be released every time, whether the call succeeds or fails.

There are two places that get the add-in through Get1CAddinObject and, when it is non-null, invoke IsIsProInterop by reflection. They convert the result with Convert.ToBoolean and then call Marshal.ReleaseComObject. The release runs only if the invoke and the conversion both finish. If InvokeMember throws, for example a TargetInvocationException from the COM side or a missing member, or if Convert.ToBoolean throws on an unexpected return value, control jumps to the outer catch. In the first place that catch is empty, and in the second its body still needs a look. Either way ReleaseComObject is skipped and the RCW stays alive until finalization.

My fix is to put the invoke in a try/finally and move the release into the finally, in both places. I keep the outer catch as it is, so callers still get the same result value when the call fails. I could factor both places into one helper, but they sit in different scopes, and a local try/finally keeps the edit small. A test should make the invoke throw and check that the object is still released exactly once, and that result keeps its prior value.